The PCD page code has misleading, misspelled names. In AmountTypes, "PreciusYear" is a typo for the previous-year amount type. Helper methods and handlers are named after unrelated concepts. These names should be corrected so the code reads accurately and maintainers aren't misled.

AmountTypes in PcdPage holds a set of labels as string fields with public get/set properties: year results, the previous year, budget, forecast and accrual. The previous-year pair is spelled _preciusYear / PreciusYear. The behaviour is fine, but the name is a typo. It sits alongside other misleading names in the page partials, such as SearchAccountsByDis, SearchItemSubGroupByDis, CheckSpeakerActivityAsync, and the CreatePackingRule / EditPackingRule language-pack entries. So I'm treating this as part of a broader naming cleanup rather than a functional fix.

I'll rename both the backing field and the property to previous-year. The StringTable initializer and the accessors stay as they are, so the value doesn't change. Because PreviousYear is public, every reference to PreciusYear has to be updated. That probably includes markup or render code binding to it, and maybe serialization or reflection that relies on the property name, which still needs a check. A rebuild should catch compile-time references. A test only needs to confirm that PreviousYear returns the same default as before and round-trips a set value.